Several test classes each carry their own private copy of the same helpers: reading the player's save row, splitting show output per scene, pulling a label's text, joining command lists, building a new player's guided fight rounds, and the story "Next" and enemy-info "OK" click commands. The copies have already drifted in small ways, and any fix has to be made in every file. I want one shared definition of each helper that all the fight, shop, NPC and other tests use, with the fight tests behaving exactly as they do today.

In this fight test class, `Info` opens the save through `Saves.Change` and reads the row from `DBUserInfoManager.GetUserInfo`. `Shows` starts a new list at each line that does not begin with "UI Root/" and skips "no active object" lines. `Label` cuts out the text after `label "`, and `Cmds` flattens command arrays. `GuidedRounds` queues one attack, a short wait, two story Next clicks and then a click on each guide target, once per round. The other fight class has near-identical copies, and at least three more classes repeat `Info` word for word. There is no single place to fix any of it.

`Info` is about the save, so it belongs beside `Change` in `Saves`. The fight-only pieces (`StoryNext`, `EnemyInfoOk`, `GuidedRounds`, `Cmds`, `Shows`, `Label`) go into a shared static class for the fight tests. Each consumer then imports them with `using static`, so call sites like `Shows(...)`, `Label(...)` and `Info(dir)` compile unchanged. I could have made a common base class instead, but these are plain static functions with no state. A base class would also tie unrelated test classes together, while `using static` changes only the imports.

The shared `GuidedRounds` has to produce the same strings both classes produce now. Here the attack is `"click " + Skills + "skill0/Btn/Btn0"`, and the shared one writes out the fightui skillitem path in full. I still need to check that `Skills` resolves to exactly that path. The guide clicks use "click UI Root/userguideui(Clone)/content/", which matches this file's `Guide` plus "click ". The other fight class adds `Guide + g` with no "click " prefix, so I need to confirm that its `Guide` already carries the prefix. I also need to check that its `Attack` matches. `StoryNext` and `EnemyInfoOk` keep the literal text this file has today, so the local constants can go. `EnemyInfo` and `Story` stay, because other code in that class may still use them.

One risk is name lookup. The other fight class keeps its own two-argument `Shows(List<string>, string)`. In C#, a method found in the class itself may hide a same-named method brought in by `using static`, so its one-argument `Shows(...)` calls might not resolve. This needs a compile check, and maybe a qualified call or a rename. Since the aim is pure refactoring, the existing fight, shop, NPC and baby tests are the real test. They should pass unchanged, and they pin down that the guided command sequence, the per-scene splitting and the label reading behave exactly as before.